The GM command response hardcodes its packet code (6) and its Text parameter key (10) as bare numbers, like many other response packets. These magic numbers are hard to read and easy to get wrong. The codes should come from one shared, named definition, with the values on the wire left unchanged.

This response class returns 6 from its Code getter and marks its required Text property with PacketParameter Code = 10. Nothing in the class says what those numbers mean, and the doc comment has to spell out "key 10". The same problem runs across the response packets. For example, 126 is the result flag, 20 is a parameter collection and 17 is capacity, each written out by hand in every file. I am moving all of them to the shared ResponseCode and ParameterCode enums in Scm.Common.PacketCode. That means a using directive here plus a cast to byte, because both Code and the attribute argument are bytes. A cast of an enum member is still a constant expression, so it works in an attribute.

The risk is a changed value on the wire. ResponseCode.GmCommand must equal 6 and ParameterCode.Text must equal 10, or the client and server will stop agreeing. I still need to check both enum definitions. The doc comment mentioning key 10 can stay as it is. A test should assert that GmCommand's Code is 6 and that Text serializes under key 10.